The default-profile setup in DataManager repeats sizes as bare numbers (16, 62, 30) in loops that walk arrays already sized elsewhere. If an array or the character table changes length, the loops drift out of step. It also carries an unused stage lookup and a throwaway temporary for the weapon levels. The defaults should stay exactly as they are, with tidier code that is harder to break.

The random save-key loop runs to a literal 16 and reduces each byte modulo a literal 62, while the bytes come from randomBytes and the characters from words. The stage-defaults loop runs to a literal 30 over defStage, which is declared as new int[30]. Today the numbers match, so behaviour is correct. But editing one side without the other either leaves entries unfilled or, in the modulo case, risks indexing past the end of words. I will bound each loop by its own array's Length and take the modulo from words.Length. That keeps the loops tied to the data without adding named constants that could drift in the same way. The comment gives 62 only as an example for the current table.

The line `int stageTemp = GetUnlockStagesState(4)` stores a value that nothing reads. I will drop it, though I still need to check that GetUnlockStagesState only reads and has no side effect the defaults depend on. The initLevel temporary becomes a direct assignment of the same six-zero string, which matches the six defWeapon flags noted in the comment. A test should pin down the new-profile result: a 16-character key drawn only from words, stage 0 at 0 with the other 29 at -1, the skill defaults, WeaponLevel equal to "0,0,0,0,0,0", and gameLevel at 1.